The About window always shows version "0.9.5" because that number is written straight into the window code. It goes stale with every release and can disagree with the version the program actually reports. The About window should show the program's real version, kept in one place.

Today AboutWindow's constructor formats the localized "About_Version" template with the fixed string "0.9.5". Nothing ties that literal to the build, so the dialog drifts from the real version as soon as the version moves. The fix is to read the version from LandeNia.Core's AppInfo.Version and pass that into the same template. I keep the localized template and string.Format as they are, so only the source of the number changes. I am not writing a second copy of the number elsewhere in the App, because that would recreate the drift. The window just needs a using for LandeNia.Core.

A test should open the About window from the Help menu, find the VersionText TextBlock and check that it equals the template formatted with AppInfo.Version. That pins the dialog to the shared value instead of to any literal.